When a profile has several points with negative stations, the alignment's reference station ends up as whichever negative point happens to come last in the set. That depends on iteration order, so the result is unpredictable. It should always be the smallest negative station.

Two loops over ProfileEntities set alignment.ReferencePointStation to any point whose Station is below zero. The comment admits that the last one in set order wins. If ProfileEntities is an unordered collection, and the word "set" suggests it probably is, the reference station can change between runs or between inputs that differ only in order. The fix is to keep the assignment but only take a negative station when it is also below the current ReferencePointStation. That turns each loop into a running minimum and keeps the existing structure. Sorting the entities or computing a Min upfront would work too, but they add more churn for the same effect. Both loops need the same condition, and the first loop's comment has to say the smallest wins.

One edge case depends on the value ReferencePointStation holds before the loop. If it starts at zero or above, the first negative point always passes the check. If it could already be negative and lower, no point overrides it, and I need to check that this is intended. A test should feed several negative stations in different orders, plus some non-negative ones, and assert that both paths produce the minimum.